In the shortcuts view's drag-data builder, the list that holds the text/x-moz-url payloads is called `names`. Each entry actually holds a URL and a title, so the name misleads anyone reading it. The list should get a name that says what it holds, with drag-and-drop working exactly as before.

The method goes through the shortcuts and collects file paths. For some entries it also builds a MemoryStream of UTF-16 text, laid out as the URI string, a newline, the shortcut's Name, and a trailing null character. That is the text/x-moz-url format. Each stream is inserted at index 0 of a list called `names`. If any paths were collected, the list goes into the data object under "text/x-moz-url", next to the FileDrop array. The name `names` suggests the list holds only titles, when each entry is a full URL-and-title payload. I'll rename it to `mozUrls` so the name matches the format key it is stored under.

This is only a rename. The insert-at-front order, the encoding, the `paths.Any()` guard and both SetData calls stay the same. The variable is local, so nothing outside the method needs to change. The other views are getting similar descriptive renames at the same time. A test should check that dragging still produces the same FileDrop paths and the same ordered moz-url streams.